The type column in the command tree editor offers every value of the command type enumeration, including values after Text that are not run types a user should assign. It should offer exactly the eight run types, from InternalCmd through Text. A type changed in the editor and saved must still be there after the application is started again.

When the dataset's CommandTypes table is empty, CommandTreeDataSetV1 fills it with one row per name in GuiCmdBase.CommandTypes, and that table is probably what the editor's Commands_Type combo column binds to. Every enum member therefore becomes a choice. The eight run types come first in the enum, ending with Text, so I plan to stop the loop right after the Text row. I prefer this to filtering in the editor's combo column because the dataset's lookup table then holds only valid types, and anything else that reads it sees the same list. The cost is that the cutoff depends on enum order. If a run type is ever added after Text, or Text is moved, the list silently changes. Filling only happens when the table is empty, so a tree file that already stores extra CommandTypes rows may still offer them. I still need to check whether saved files carry that table.

The test should pin down the exact offered names in order, by reading the combo column's DataSource. It should then change DLMS_ReadCmd_DemandThreshold to ExecuteCmd, save, and start a new session. That checks the tree node's CommandType is ExecuteCmd, which shows that a shorter lookup table does not break saving or reloading. It saves a temp copy of the tree file, edits the tree file itself, and restores the original from the copy afterwards.